Data-access calls across the code base name the data source with a jumble of different `wfEnumDataSources` members, such as `E_WhatSql`, `ecDSClientDatabase`, `DataSourceData`, `sqlRecordset`, `wfSourceHistory`, `wfSysDataSourceDefault`, `wfDSOnlineDBase` and `wfDorraDorCacheRequested`. These are lookups against the ordinary application database, so the variety makes it unclear where the data really comes from and blocks tidying up the enum. Every such call should name the one standard data-source member, `wfDataSourceData`. The shop-add image and alt-text lookups in this file are part of that sweep.

In this file, the routine that resolves a position's image and alt text passes `PublicEnums.wfEnumDataSources.E_WhatSql` to every data call. It first reads the position by `PosID` and returns false on EOF. It then fetches documents either by variant reference, ordered by `IsMainPicture`, or by the master product document, ordered by `WSPD.PosID`. It reads the alt text from `tdWPDocumentAltTexts` for the current language and, if that is empty and `bForceAltText` is set, falls back to `Name1` from `tdProducts`. All of these queries hit plain application tables, and the unclear `E_WhatSql` member gives no reason to think they should go anywhere else.

I replace every `E_WhatSql` argument here with `wfDataSourceData`. The same swap applies to the other odd members used in sibling files: `ecDSClientDatabase`, `DataSourceData`, `sqlRecordset`, `wfSourceHistory`, `wfSysDataSourceDefault`, `wfDSOnlineDBase` and `wfDorraDorCacheRequested`. One option is to leave the old names as aliases. That would keep the inconsistency alive, so I change the call sites directly. I touch only the enum argument: the columns, tables, where clauses, ordering and control flow all stay the same. Before merging I still need to check which underlying values these old members map to in `DataMethods`. If `wfSourceHistory` or `wfDorraDorCacheRequested` send queries to a history store or through a cache, switching them to `wfDataSourceData` changes behaviour as well as the name, and that needs confirming per call site.

Tests should confirm that the image URL and alt-text lookups in this file return the same results as before, on both the variant path and the master-document path, including the product-name fallback when the alt text is empty. They should also confirm that an unknown `PosID` still returns false. A project-wide search should then show that none of the retired members is still passed anywhere.